In the user report form, a database failure while loading can leave the loading panel spinning with no explanation, or make the form crash when it binds a table that never arrived. Loading failures should hide the panel, show the error, and leave the grid as it was. Separately, closing the form while maximized saves the maximized size and position. It should save the normal window bounds so the next open restores correctly.

The load routine awaits GetData on a background task and then hides the loading panel and binds dataset.Tables["stiUserReportDT"] to gridControl1. If GetData throws, the exception escapes the await, so HideLoadingPanel is never reached and the user sees an endless spinner or an unhandled error. The comment says a failed read inside GetData already shows its own message and leaves no table. In that case the table lookup returns null, and binding null followed by ForceInitialize and the column lookups would probably fail. I'll catch around the Task.Run, hide the panel, show ex.Message with XtraMessageBox, and return. After the panel is hidden normally, I'll return early when the table is missing so the previous grid stays bound. I'm not wrapping the whole method, because later binding errors are a separate matter.

On close, CreateToXML is given Location and Height/Width, which are the maximized or minimized geometry when the window isn't Normal. Form.RestoreBounds holds the normal-state rectangle, so I'll pass Bounds when the window is Normal and RestoreBounds otherwise. Tests should cover a throwing GetData, a missing table leaving the DataSource unchanged, and closing while maximized saving the restored bounds.